The random helpers quietly tidy up bad input: they swap reversed bounds, treat a null row table as empty, and hash a null seed as an empty string. Neighbouring game code skips missing masters in the same way. This hides broken data and call sites. Problems should surface where they happen instead of producing plausible-looking results.

Right now `Derive` swaps `min` and `max` when they arrive reversed. `TableMultiUniq` builds `aRest` empty when `rows` is null, and `Hash` substitutes `string.Empty` for a null seed. Each guard turns a caller mistake into an ordinary-looking random pick, so a bad master or a missing table never gets noticed. I'm dropping them. `new List<T>(rows)` throws on null, and `Encoding.UTF8.GetBytes` throws on a null string, so those cases become exceptions at the point of use. `Derive` no longer reorders its bounds, so every caller has to pass `min <= max`. I still need to check the call sites for that.

The same reasoning applies to the companion edits. The null-master checks in `IsInside`, `GetAntiquityItemId` and `GetAbyssLayerDepthRatio` go, along with the null-row handling in the percent-row sum and pick. The `Table(...).value` access in `GetAntiquityItemId` now assumes a row comes back, and whether that holds in every case still needs a look. Tests should confirm that a null seed and null rows now throw. They should also confirm that valid seeds give unchanged, deterministic results from `Derive` and `TableMultiUniq`.